Several inspector tooltips in the arena settings carry production-process notes such as "as approved at stage 3" or "stage 7 — 22.11.2026". Designers do not need these. The tooltips should describe only what each setting does and which arena it applies to, so they stay accurate once the schedule moves on.

In this file the tooltip on kitNoPileFoot ends its parenthetical with "as approved at stage 3". That is a schedule note, not behaviour: the field only turns off the grass-and-pebble foot dressing at painted piles, because the arena 2 street piles stand straight on the paving. I am cutting the sign-off clause and keeping the arena reference and the reason. The bool and its use stay as they are. The edit touches only tooltip text, so serialization is untouched.

The same cleanup covers the Russian tooltips for the smoke bossRate and the fire bossFlare. They lose the "этап 7" stage tag, and bossRate also loses its date, but both keep ArenaBossMood and bossFlare keeps the arena 2 note. The kitNoKerb tooltip still carries "owner 16.11.2026". Whether that note goes as well still needs a decision. Other tooltips in the project probably need a quick search for leftover stage or date mentions. There is no behaviour to test. A visual check in the inspector is enough.